The monster tests open the monster menu by sending a "monsterButton" message straight to the MENU_TAB object, not by tapping anything a player can touch. That skips the real footer button and whatever wiring sits behind it, so a broken or moved button would go unnoticed while these tests still pass. The tests should reach the monster screen the way a player does, by tapping the monster button in the menu tab's footer. The zukan, sell and order scenarios should then run unchanged from that screen.

Today several tests in MonsterTests get to the monster top screen with the script command "send UI Root (2D)/Camera/Anchor/MENU_TAB monsterButton". This calls the handler on the tab object directly. It proves the handler works, but it never touches the UI element a player presses. Every other button press in these scripts already uses "tap" on real paths, such as M + "TOP/" + page, btn04_zukan, btn02_sell and btn05_order. That makes the entry step the odd one out and the weak point in end-to-end coverage.

The fix is to replace the send with a tap on the actual footer button, UI Root (2D)/Camera/Anchor/MENU_TAB/Footer/btn_monster. A tap should run through whatever forwarding the button has, which is probably the same monsterButton message. I would need to confirm in the scene that Footer/btn_monster exists at that path and is tappable once the menu has loaded. I could keep "send" and add a separate test for the button, but that would duplicate the setup. It would also leave most scenarios still bypassing the input path. Changing the one entry step everywhere is simpler and makes every test exercise it.

The change is needed in four places. One is the shared helper that takes a page name and returns the Play instance. The others are the zukan visibility test, the sell test and the order test. The sell test differs because it first does "load Top" and "wait 3" before entering the menu. The tap has to come after that load so the footer exists, and the existing wait covers that. The "wait 1" after the entry step stays the same in all four places, so the timing of the following tap on the TOP page buttons should not change. If a tap resolves more slowly than a direct send, these waits are where it would show up.

One thing to check is that the footer button sits under MENU_TAB itself and not under some sibling, because Engine.Lookup-style resolution needs the full hierarchy. Another is whether any other test file still sends monsterButton. The request only concerns this file, though, so I would just look for others without assuming they exist.

After the change the tests should still assert exactly what they assert now. The zukan test checks the tagZ sequence and the grayscale shader on seen-only cards. The sell test checks the "950" gold total. The order test checks the "16" cost. If those pass with the tap, navigation through the real button is pinned down. A broken footer button would then fail all four scenarios at the first step.